The daily task window controller is hard to read because several methods use meaningless local names such as `num` and `num2`. In the condition-sprite setup, the star activation and the condition dictionary builder, a reader has to trace each variable to work out whether it is a shown count, a slot index, a star count or a goal count. I want these locals to have descriptive names so the intent of each method is obvious at a glance. Nothing the player sees should change: the same conditions, values and stars must appear as today.

Today `SetupConditionSprites` builds a dictionary of condition sprite names to values. It stores the dictionary's size in `num` and caps it at `condSpritesP.Length - 1`, because slot 0 always holds the grading points value. It then walks the dictionary with a counter `num2` that starts at 1. `ActivateStars` uses a different `num`: the length of `activeStarsP`, clamped to `starAmount`. The dictionary builder uses yet another `num` for each condition's goal count. The same name carries three unrelated meanings in one class, and that is the whole problem. The logic itself works, but every reader has to decode it again.

My plan is to rename the locals by role. In `SetupConditionSprites`, `num` becomes `shownCount` and `num2` becomes `slot`, since it indexes both `condSpritesP` and `condSpritesL`. In `ActivateStars`, `num` becomes `count`. In the dictionary builder it becomes `goalCount`. I considered collapsing the duplicated `slot > shownCount` check in the loop, or rewriting the star clamp with `Math.Min`. Both would touch control flow, though, and I want this change to be purely a rename that is trivially reviewable. Structural cleanup can follow separately. The existing comments already say what the methods intend, so they stay as they are.

A rename has few edge cases, but I still check each one. Every use of each variable must be renamed consistently within its scope. The new names must not shadow a field or another local; `count`, `slot`, `shownCount` and `goalCount` should each be unique in their method, which I'll confirm. The type checks need particular care. The outer test admits only types 2 and 15, while the inner branches test 10 and 11 as well. That means those inner branches probably cannot be reached. I keep every comparison exactly as it is so that behaviour stays the same, and I'll flag that mismatch for its own look rather than fold a fix into a rename. The same goes for the note in `ActivateStars` that `activeStarsL` must be at least as long as `activeStarsP`.

Nothing outside these methods should need to change, because all of these are locals. Their names are never visible to serialization, the Unity inspector or callers. No other file refers to them, so the rename stays inside this class.

To verify, a test should fix the current behaviour. With more conditions than `condSpritesP.Length - 1`, only that many slots, starting at index 1, get sprite names, values and active objects. Slot 0 always receives `gradingPoints[0]`. `ActivateStars` activates exactly `min(activeStarsP.Length, starAmount)` stars in both arrays. Goal counts for the pearl type come from `GetPearlTotalCount`, type 2 comes from `cells.shellCount`, and other types come from `GetTotalCount`. These results should be identical before and after the rename.